On the clear panel, the bonus roulette cells are laid out wrong: the wheel is not mirrored, and one cell lands on the same angle as the first. Also, pressing Next before the reward is granted runs the next action twice, because the auto-next timer still fires afterwards.

The Next handler disposes `_autoNextStream` only when `_isRewarded` is true. A press before the reward still invokes NextAction, and then the running timer invokes it a second time. The timer has no job once the player has moved on, so I am disposing it on every press instead of adding another flag. The non-interactable handling that follows stays as it is. A test should press Next early, run past the timer's deadline with the goal's slow motion still active, and assert that NextAction ran exactly once.

In the roulette layout, the branch sets child i to -30·i and child (5 − i) to +30·i. At i = 0 this puts child 5 at 0°, on top of child 0, and every mirrored cell ends up one slot off. The mirror of i on a six-cell wheel is (6 − i) mod 6, so i = 0 maps back to itself. A test should read each child's z angle and check the mirrored set.